Every command object keeps a copy of search options that nothing appears to use. This dead state clutters the command base class. It also suggests that commands act on search settings when they do not. I want commands to stop holding or exposing search options, with no change to how they behave.

Today CommandBase takes a searchOptions value in its constructor and stores it in the read-only _searchOptions field. It exposes that value through a Friend SearchOptions property. Nothing else in the class uses the field. I suspect no caller reads the property either, but I still need to search the project for uses of SearchOptions on command instances. I could mark the property obsolete, or keep it returning a default, but it is Friend. Any leftover caller is inside this assembly, so the compiler will report it. Deleting the field, the assignment and the property together is the cleaner fix.

The open question is the constructor's searchOptions parameter itself. If I drop it, every derived command's MyBase.New call has to change, and I should check those call sites before deciding. The other fields are untouched: image id, bar flags, command flags and category stay as they are. A test should confirm that the project builds and that commands still register with the same names, images, flags and categories.